The settings loader in DataPool reads four PlayerPrefs keys (BGSoundOnOff, isGuidanceOnOff, SoundOnOff, HideID) into throwaway locals named temp, temp2, temp3 and temp4, with uneven blank lines around them. This is noise that makes the block harder to scan. It should be tidied so each check reads directly, with no change in which settings end up on or off.

Each setting is loaded the same way today. An int is read with PlayerPrefs.GetInt into a local named tempN. That local is compared to 0 once and never used again. The numbering is also out of order: temp3 belongs to guidance and sits between temp and temp2. I want to drop the locals and put the GetInt call straight into each if condition. Introducing a helper is another option. I am leaving it out because the polarity differs between keys: for HideID, 0 means the identity is shown, so IsHideIdentity becomes false. Any shared helper would need a flag or an inversion, which adds more confusion than it removes.

The behaviour has to stay identical. The same key strings are read, the same == 0 comparisons are made, and the same values go to SettingManager.IsOnGameMusic, isGuidance, SettingManager.IsOnOperationAudio and SettingManager.IsHideIdentity. A missing key still returns 0, so on first run the existing defaults hold. A test should set each key to 0 and then to a non-zero value, and check that every flag matches what it was before.